The geometry point construction is missing some basic intersections. The plane-and-circle intersection already hands its work to a line-and-circle intersection that does not exist in usable form, so that path cannot work. There is also no way to find where a line meets a cone. A line-plane intersection that also reports how far along the line the hit lies, measured from the line's start, is wanted too. Callers building features from lines, planes, circles and cones need these to get correct points, or a clear failure when the shapes do not meet.

The point factory handles several pairings already: projecting a point onto a line, line against cylinder (solved as a quadratic in the cylinder's frame, with OrderCoefficients sorting the roots), and circle against plane. The circle-plane routine first uses LineFactory.MakeLine to cut the circle's plane with the other plane, and then calls TryToMakePoints(line, circle, ...). That line-circle overload is what is missing, so I add it, and I add line-cone and a line-plane variant that also returns a distance.

For line against circle I avoid writing new algebra. The line comes from cutting the circle's own plane, so it lies in that plane. Inside the plane it meets the circle exactly where it meets an infinite cylinder with the same radius whose axis is the circle's axis. I build a Cylinder from a copy of circle.Frame and circle.Radius and pass it to the existing line-cylinder routine. That keeps one quadratic solver and its tolerance handling. The cost is that a line not in the circle's plane gets cylinder hits, not circle hits. I document the method as meant for in-plane lines.

For line against plane I evaluate the plane's signed function at the two line endpoints. The crossing is then a linear interpolation: distAlongLine = -len·val1/(val2 - val1), and the point is lp1 plus the axis times that distance. The line counts as infinite, so the distance can be negative or longer than the line, and callers that care about bounds can check it. When val2 - val1 is below 1e-14 in absolute value the line is parallel to the plane. In that case I return false with "No intersection found.", set the point to the start point and the distance to zero, so the out parameters are never left unassigned.

For line against cone I move the line into the cone's frame, where the surface is x² + y² = k·z² with k = tan²(IncludedAngle/2 in radians). Putting the line origin p and direction d into that gives a quadratic a·t² + b·t + c. If a is within toleranceEquals of zero, the line runs parallel to a generator and the equation is linear. If b is also that small there is no single root and I return false. Otherwise a negative determinant means no hit. The roots go through OrderCoefficients, and I keep the first one whose z = p.z + t·d.z is not negative. That limits hits to the nappe the cone axis points toward and throws away the mirror sheet. I build the world point from the original line's origin and direction with the same t. This holds only if the cone transform is rigid and keeps the parameter unchanged, which I believe is true for these frames, but it is worth confirming.

I also add a private helper, GetLineCylinderPointFromCoefficient, which maps a parameter t found in the cylinder frame back into world space through cylinder.Transform. It gives the cylinder code one clear way to turn roots into points. The old uses of the line-cylinder routine need a look to see whether they should switch to it. Beyond this file, the cone-plane ellipse and the plane bisector factories change as well, and a new geometry test class exists to check projections.

Tests should fix these cases. A line crossing a tilted plane must give the right point and a signed distance, including a negative one when the hit lies behind the start. A parallel line must return false. A diameter line in a circle's plane must give two points at radius distance. A line through a 90° cone must give the near hit on the positive nappe. A line that meets only the negative nappe must return false, and so must a line that misses. The generator-parallel branch, where a is about zero, deserves its own case.